On a NotifyTimelineEvent, the drop-shadow glow brush is registered under the wrong dependency property name. The property is GlowDropShadow, but it registers as "GlowBackground", so a binding or style set on GlowDropShadow may not reach it. It should register under its own name.

In the static constructor of NotifyTimelineEvent, each brush dependency property is registered with a name that matches its field: BackgroundHueTop, BackgroundHueBottom, GlowForeground. The exception is GlowDropShadowProperty, which is registered as "GlowBackground". WPF keys dependency properties by name and owner type, and XAML resolves GlowDropShadow through that registered name. The CLR wrapper probably calls GetValue and SetValue with GlowDropShadowProperty, so code access likely still works. Markup and styles that name GlowDropShadow are what break. I rename the registration string to "GlowDropShadow". I don't add a separate "GlowBackground" property, because nothing in the naming suggests that was ever meant to exist.

Before this, I should search the XAML and templates for any use of "GlowBackground" and update them, since that name will no longer resolve. A test should check that GlowDropShadowProperty.Name equals "GlowDropShadow" with owner type NotifyTimelineEvent.